The headless build of the game's scenes puts the right components in place, but the screens come up with nothing wired beyond the quest map's nodes. Battles, the results screen, the weapon demo, the store, bank, friends, duel, gacha, crew quarters and details, edit deck and the simple popup all lack their prefabs, child parts and tween-finished callbacks. A player path through them therefore stalls or throws. I want those scenes wired well enough that the jobs can run end to end through the running program. That covers quest map to battle to results and back, plus the store, social and crew screens.

Today `Scenes` registers a type list per scene with `EngineLoop.Scenes` and sets `EngineLoop.SceneBuilt = Wire`. `Wire` walks the built roots but only handles `QuestMapController`: it gives the map its `NodePrefab` and builds the world node groups. Every other root arrives as a bare component. Its prefab fields are null, its lists of child parts are empty, and no `UIPlayTween` fires the handler that moves the flow on. Battle and results are driven by tween completion (`OnYouWinTweenFinished`, `ExitBattle`, `OnStageResultsShown`), so a battle can never finish and leave. Even the map stops after a node is played until `ShowLoadScreenTween` reports `LoadScreenTweenFinished`.

I'll keep the same approach and grow `Wire` into one branch per controller type. Each branch supplies only what that screen reads. For prefabs that means `EngineLoop.Prefab(type, name)`. For tweens it means an `EventDelegate` naming the method the game would have had wired. I'll add a few small helpers so the branches stay short. `Finished` attaches a callback, and `Segments` makes the ten `Section_NN` counters. `BonusCrates` makes the twelve spawn spots, each with a `Completed` child. `Parts<T>` makes named children holding a T, using `GetComponent ?? AddComponent` because a `Transform` already exists on any new object. `Panel` moves a screen's widgets under an inactive object that its show tween enables. It snapshots the children with `Cast<Transform>().ToArray()` before reparenting and skips the tween's own transform. That needs `System.Linq`.

Some scene-level facts matter. The battle camera needs a real `Camera` tagged `MainCamera`, because the drag in the battle test uses `Camera.main`. The weapon demo also gets a camera, but disabled. Its `currentProjectile` is deactivated and nulled, since the demo sets it as it runs. `APWeaponInstructionController` has to be in the battle scene's list, because a first-use weapon shows the demo mid-battle. I'm dropping `BridaFenManager` from the front end's list, probably because it should persist across scene loads instead of being rebuilt with each front end. I still need to confirm where it gets created once it is off that list.

Reloading the front end after a battle builds a fresh `SceneFlowManager`, but the flow remembers where it came from. So the first one is kept with `DontDestroyOnLoad` when `SceneFlowManager.Instance` is null, and later copies are destroyed. The HUD's `ExitBattleTween` calls into the `StageResultController`. The results branch likewise reparents the `BonusFriendController`. Both are looked up with `Array.Find` over the same roots, which only works because they sit in the battle scene's list together.

Several screens need things to start hidden. The results' Continue button starts inactive and `ShowContinueButtonTween` enables it with `EnableThenPlay`. The bonus invite panel stays hidden and is shown and hidden by its tweens. The popup's `PopupRoot` starts inactive, holds its labels and cancel button, and carries a collider, `AndroidBackButton` and a `UIButtonMessage` sending `OnBackClicked` to the popup. Its `OnBackClicked` handling still needs a look. The results' reward chests are instantiated from a crate whose `OpenTween` reports `OnFinished`. The gacha chest gets its question tweens, destinations, path points and two reward slots.

The tests should run these as a player would. One plays a stage from the first map node to `GameState.Ready`. It takes player turns, closing the weapon demo if it shows, and decides the battle through `QueueDamage`. It counts the results until the Continue button appears and then returns to the map. Others should cover the store and bank grids with the popup's purchase message, the friends screen after a Facebook link, and the duel screen. The crew screens need checking too, covering gacha, quarters, details with their three treasure slots, blacksmith and edit deck drag-drop.